Several UI test fixtures each carry their own copy of the code that starts the main window against the fake test server: a new temp data folder, settings pointing at the server, the manager flag, the log factory and bus, a UI-thread run with a timeout, and cleanup. The copies have already drifted apart. Each test should get this startup, one consistent way.

Today four fixtures each build the same setup by hand. Each one makes a "garrora-" folder under the temp path and loads AppSettings with the server's SiteUrl, a demo token and that folder. It sets PathUtils.DataFolder and ClientLoginType.IsManager, creates a FileLogFactory and an InProcessBus, shows MainForm inside Ui.Run with a timeout of 120, then resets IsManager and deletes the folder. The copies differ in small ways. One takes isManager as a parameter. One hardcodes true and also resets ClientLoginType.ReadOnly in its cleanup. Two dig the WbsForm out of the "单位工程" tab inside the block. Every fixture already holds the test server and only reads SiteUrl from it, so I'll put one WithMainWindow on the server itself. It takes the steps and an isManager flag that defaults to true, which keeps most call sites short.

The fixtures become thin wrappers. The WBS ones pass a lambda that finds the pane and calls their own steps. The server file needs the WinForms, Forms, Utils, Bus and Logging usings. The shared cleanup resets only IsManager and deletes the folder. The fixture that also cleared ReadOnly still needs a look to decide whether that reset has to stay in its tests. The existing fixtures' tests, now running through the shared path, are the check that nothing changed.